The TELTANORCombo COM wrapper lets managed code call the control's methods, but there is no typed way to subscribe to its events. Users who host the combo in .NET cannot attach handlers for NoMatch, Change, DropDown, the key events, the list-item events or ItemSelected with ordinary += syntax. Instead they have to wire up connection points by hand. We want the combo to expose its source events as normal .NET events, the same way the drop-list controls do, so consumers can react to selection and editing. This matters because without those events the control is of little use in forms code.

Today this file defines the __TELTANORCombo dispinterface. It is the outgoing source interface, with methods such as ItemSelected(ref int ItemIndex, ref bool UserGenerated) marked InternalCall. Nothing maps that interface onto managed add/remove accessors, so a client holding the combo object has no event members to subscribe to. The matching drop-list wrappers are getting the same treatment now, and the combo should follow one pattern with them.

The standard interop pattern is an event interface marked ComEventInterface. It names the source interface and an event provider type. The runtime then sends each add_X/remove_X call to that provider, which does the Advise/Unadvise work. I'll add __TELTANORCombo_Event with an add/remove pair for every source method: NoMatch, Change, DropDown, KeyDown, KeyPress, KeyUp, ListItemAdded, ListItemRemoved, ListItemRequestAdd, ListItemRequestRemove and ItemSelected. Each pair takes the matching __TELTANORCombo_*EventHandler delegate. I'll mark it ComVisible(false), since it is a managed-only view and shouldn't be exported back to COM. I could hand-write a sink class that implements __TELTANORCombo and advises it directly. That would spread connection-point code to every caller, which is exactly what the provider attribute avoids.

More has to change around it. The provider class and the delegate types it names must exist and match these signatures; I still need to check that __TELTANORCombo_EventProvider is in place. The class interface TELTANORCombo needs to derive from both _TELTANORCombo and the new event interface, with CoClass pointing at TELTANORComboClass. TELTANORComboClass must also declare matching add_/remove_ members as InternalCall externs. The combo has NoMatch and Change, which the drop-lists lack, so I can't just copy their member list. The order of the pairs should follow the source interface.

A test should create the combo through the class interface and attach an ItemSelected handler. It should then check that the handler fires and that by-ref changes to ItemIndex or UserGenerated reach the control. It should also detach the handler and confirm it no longer fires, and check that NoMatch and Change subscribe without error.